The report code and the property-grid resource helper store values in throwaway local variables and return or assign them on the next line. This adds noise, and in the report constructor the local also shadows the typeOfLoadName field. Simplify these spots without changing any behaviour.

Three places follow the same pattern: fetch a value, put it in a local, then return it or copy it into a field. The report constructor builds the resource key from StaticClass.TypeOfLoadResourcePrefix and the load key with its spaces removed. It looks that key up through MainFormTexts.ResourceManager into a local named typeOfLoadName, then copies it into this.typeOfLoadName. Because the local has the same name as the field, a reader has to check which one is meant. GetAppVersion and GetResourceString each return a local holding a single call's result. I will assign or return the call directly. Nothing else gets renamed or moved.

Behaviour must stay identical. A key with no matching resource still yields null, as the existing comment says. InitWord still runs in the constructor right after the assignment, so Word still starts when the object is created. There is nothing new for a test to pin down. An existing check that an unknown load key gives a null name, and that ProductVersion is reported, should still pass.